In rainbowManager, GetFinishTime keeps its result in a local variable named nowTime. The value is really the time left until finishing, not the current time, so the name misleads anyone reading or changing it. The variable should be renamed to say what it holds, with behaviour unchanged.

GetFinishTime picks between two formulas on hasRainbowItem. When it is false, it takes AddCount times 28800 minus nowParam.time from ExecManager. Otherwise it takes nowParam.execSpan minus nowParam.time. The result is cast to long and returned. Both branches compute a remaining duration, yet the local is called nowTime. That echoes the unrelated nowParam.time it subtracts and suggests the current time. A reader could mistake the return value for a timestamp rather than a countdown.

I'll rename the local to remainTime in its declaration, both assignments and the return. The method name GetFinishTime stays, since callers probably depend on it. The variable is local, so nothing outside the method needs to change. The arithmetic, the float-to-long truncation and the possibility of a negative result once time passes the span all stay exactly as they are. Any test should only confirm that both branches return the same values as before.